When a typed value is refused because it is out of range, the error message does not show the allowed limits as numbers. Its format placeholders are not turned into readable values, so the user cannot tell what range is accepted. The message should read like "0 < p" or "0 < phi <= 1".

In bValidateTitleValue, the lower-only and upper-only branches append TitleData.szExpFormat, a C-style spec such as "%g", straight into a string that is then passed to string.Format. The literal "%g" ends up in the message and no limit appears. The two-sided branch splits the spec on '%' and wraps what follows in "{0:...}". That works for "%g", but for "%.7g" it yields "{0:.7g}", which is not the intended .NET format. I want one small helper that maps a title's spec to a .NET format item for a given argument index: "%.7g" becomes g7, "%.4e" becomes e4, and anything else falls back to g6. All three branches will use it, and the split-based parsing and its variables can go.

The test should cover each branch through a refused value. Pressure with -10 checks the lower-only case. Porosity with 1.2, with its format set to "%.7g", checks both limits. Porosity again with iReserved1 cleared checks the upper-only case. I trim the trailing newline before comparing. The test mutates the title data it gets back, so it probably changes shared state that other tests might see.